The JSON wrapper models in the vSphere bindings have an Equals that ignores letter case, while GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash: case-sensitive, consistently across every wrapper model.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case, such as a hostname or a status value, counts as equal but probably lands in different hash buckets. That breaks the Equals/GetHashCode contract. The existing comments even admit the mismatch. I could make the hash case-insensitive instead, for example by hashing a case-folded string. But case can matter in JSON values, and a strict ordinal match is simpler. So I'm switching Equals to StringComparison.Ordinal. The comparison stays purely textual, so whitespace and key order still make objects unequal, and a typed operand still contributes its indented serialization.

The same pattern repeats across many model files, and every one needs the same edit. I also need to drop or reword the comments that describe case-insensitivity or the mismatch. The note that GetHashCode throws on a null string is still true, so it can stay where it exists. A test should check that two wrappers differing only in case are not equal. It should also check that identical text gives equal objects with equal hash codes.